The mission result evaluation counts the wrong thing when a Dominator shot lands. This code path records a kill for the current gun mode (paralyzer, eliminator or decomposer), split by boss versus ordinary enemy, even though it seems to handle hits. That inflates kill counts. We want hits tallied on their own, per gun mode and per boss or ordinary target, with kill counts left to the kill path. This keeps the end-of-mission evaluation accurate.

Right now this block reads the gun type from GetPlayerHand().GetGunType(). For paralyzer, eliminator and decomposer it picks a PSY_ResultEvaluationCount.CountType: KILL_PRR, KILL_ELM or KILL_DCP, in a BOSS or ENEMY variant depending on a_isBoss. It then adds 1 to that count on the mission's result evaluation. The surrounding method probably runs per hit and not per kill, so every hit lands in a kill bucket. That mixes two different statistics and probably double-counts once the kill itself is also recorded.

The mapping structure is right: gun type, then boss or not. Only the targets are wrong. So I keep the switch and the single AddCount call and point each branch at a hit counter per gun mode and per boss or ordinary target. I could drop the counting here entirely, but then the evaluation has no hit data at all, and the gun-specific breakdown seems to be what the result screen wants. The CountType enum needs the matching hit entries. Any evaluation logic or UI that reads the counts should also be checked so it picks up the new ones. I should also check that actual kills still record the KILL_* values somewhere else, or kill counts drop to zero. The initial value of rslt_enemy_type for a gun type outside the three cases isn't set in this block, so that fallback needs a look.

A test should fire each gun mode at a boss and at an ordinary enemy. It should check that exactly the matching hit count goes up by one and that no KILL_* count changes from the hit alone.